Reading the Value1 and Value2 thresholds of an IconSetFormattingRule relies on a partly qualified Xml.XmlConvert name, which probably does not resolve reliably depending on imports and other names in scope. The file should build unambiguously, and threshold parsing must stay culture-invariant.

The rule reads Value1 and Value2 from their XML nodes. It exits early when a node is missing or empty, and otherwise converts the text with Xml.XmlConvert.ToDouble. That parse accepts the invariant "0.5" and throws on "0,5", and the surrounding Catch turns the throw into a False return. The weak point is the qualifier. "Xml" only reaches System.Xml if System is imported at file or project level and nothing else named Xml is visible, so the call can probably fail to bind or bind to the wrong thing. I could add an Imports System.Xml and write XmlConvert bare. Fully qualifying both calls as System.Xml.XmlConvert is more local and removes any dependence on how "Xml" resolves, so I'll do that.

Behaviour must not change: the same invariant conversion, the same early exits, the same Catch path. I should still check for other partly qualified Xml references elsewhere in the project. A test should pin "0.5" parsing to 0.5 and "0,5" making the load return False, whatever the current culture.